When the transfer grid is set up with a single row or a single column, the cell spacing comes out as infinity or NaN, so positions get scattered or lost. A grid count of 1 should work and place that one line on the top-left corner.

Right now the spacing is deltaX / (columnGrid - 1) and deltaY / (rowGrid - 1). That spreads the first and last lines exactly onto the two corner markers. When a count is 1, the divisor is zero. In float math that gives infinity, or NaN when the delta is also zero. It does not throw, so the bad value flows quietly into every computed position. The sensible meaning of one line is a spacing of 0, which keeps it at the top-left corner. So I guard each spacing with a count greater than 1 and otherwise use 0f. I keep the existing formula for real grids so current layouts do not shift.

The field map and world map grids share this same formula, so they need the same guard and their doc comments updated. A count of 0 or less also falls back to 0 spacing. That probably needs a look at the loop bounds, but I am not changing them here. Tests should cover a 1×N grid and an N×1 grid, checking that every position is finite and that the single line sits at topLeft. The deltaX 300, columnGrid 4 case must still give 100.